The `CreateIndex` method on the Mongo repository and its interface has a misspelled parameter named `spare` where `sparse` is meant. Callers who pass it by name have to write `spare: true`, which reads wrongly and hides the intent. The parameter should be named `sparse`, consistent with MongoDB terminology and the driver's `Sparse` option.

Right now `CreateIndex` takes `bool spare = false` and maps it onto `CreateIndexOptions.Sparse`. The XML doc for it already describes sparse-index behaviour, so the spelling is the only problem. Because C# allows named arguments, the parameter name is part of the public surface. Renaming it is a source-breaking change for any caller that writes `spare:`, although positional callers are unaffected. The default value, the position and the behaviour stay exactly as they are. Only the name and the doc tag change.

The interface `IMongoRepository<T>` declares the same parameter, so it has to be renamed there too. Otherwise the two names disagree, and a call made through the interface would still require `spare:`. The repository test `IndexesAreCreatedAndANameReusedWithOtherKeysIsRejected` calls `CreateIndex` with `spare: true`, so it needs updating to `sparse: true`. Once updated, it pins the new name at compile time. I should also search for any other named uses of `spare:` across the project, since those will stop compiling.